The search folder wizard hard-codes a backslash when it normalizes local folder paths, so on a platform whose separator is a forward slash, paths and existing descriptors get a stray "\" appended and duplicate checks misfire. The wizard also rejects FTP paths typed as "FTP://" or "Ftp://". Local folder handling should follow the platform separator, and the FTP prefix check should ignore case.

Right now, for FolderTypeFolder the validation appends "\\" to the path when it lacks one. The duplicate check then does the same to each existing folder's Descriptor before comparing with StringComparison.CurrentCultureIgnoreCase. On a platform with a different separator, a path ending in "/" still gets "\" tacked on, and a user-entered folder ending in "/" never lines up with a stored form that lacks the trailing "/". I'm switching both the EndsWith test and the appended character to Path.DirectorySeparatorChar. Both sides of the comparison have to change together, or the existing comment's promise that they "line up" breaks. Path.Combine alone doesn't help here, because I need a guaranteed trailing separator, not a join. The same hard-coded "\\" pattern appears in the folder manager's install-root and settings-file paths and in the child-of-existing-folder check, so those get the same treatment elsewhere.

The FTP branch uses a case-sensitive StartsWith("ftp://"), which throws SearchFolderWizard_FtpInvalid for "FTP://host". I'm making that comparison ignore case, which is consistent with the ignore-case equality used for the duplicate check.

Tests should cover four cases. A local path without a separator gets exactly one native separator. A path that already ends in one is left unchanged. An existing descriptor without a trailing separator is detected as a duplicate. "FTP://" is accepted while a non-ftp prefix is still rejected.